Several data-model classes that carry a demand set group now name its type ambiguously, and the build can no longer tell which demand set node class is meant. This affects the TRANSYT data class in the TRANSYTDataModel.TRANSYTData namespace, WalkOnRedData2, the flow classes under TransytResults, TimeSegmentFlow2, FlowsGroup and LinkFlowSet2. Every one of these should unambiguously use the demand set node from DataTypes, so the project compiles. Serialised files, cloning and defaults must behave exactly as before.

Right now this class declares the WithEvents field `_DemandSetDataGroup` and the read-only `DemandSetDataGroup` property with the bare name `DemandSetNode`. Both constructors also create it with the bare name: the one passing the name string "DemandSetDataGroup" and the clone one that reuses `itemToClone._DemandSetDataGroup.Schema`. The bare name only works while exactly one `DemandSetNode` is reachable through this file's imports. The intended type is the one in `DataTypes`. Another type with the same simple name is probably now visible, which makes the reference ambiguous or risks it binding to the wrong class. The fix I want is to qualify it as `DataTypes.DemandSetNode` at all four places: the field, the property return type and both `New` calls.

I prefer explicit qualification to editing the import list or adding an alias. The import list likely brings in other types this file still needs, and qualifying keeps the intent readable. The same pattern has to go into every class holding a demand set group, including WalkOnRedData2, FlowsGroup, TimeSegmentFlow2, LinkFlowSet2 and the TransytResults classes. Any `Handles _DemandSetDataGroup.*` handlers still need a look, but they should keep binding because the runtime type is meant to stay the same. The constructor comment already says the demand-set group gets no defaults, and that stays true. A test should confirm that the project builds, and that `DemandSetDataGroup` is of the `DataTypes` type. It should also confirm the group still round-trips through XML load and save, and that cloning keeps its schema.